Two image conversions in the converter class fail on ordinary input. A BitmapImage that has no UriSource, or whose UriSource is relative, cannot be converted, because the code always rebuilds the image from its URI. The darkening routine also assumes four bytes per pixel, so on three-byte, two-byte or one-byte formats it darkens the wrong bytes and can read past the end of the pixel buffer. Both should work for any BitmapImage and any pixel format. Each pixel should be darkened exactly once, touching only the channels it has.

Today the BitmapImage branch of the first conversion always builds a new BitmapImage from bitmapImage.UriSource and passes that to BitmapConvertConv.Conv. An image created from a stream has no UriSource, and one created from a relative URI cannot be reloaded outside its original context. The fix is to reload only when UriSource is non-null and IsAbsoluteUri is true. Otherwise I pass the existing instance to Conv, cast as a BitmapSource. BitmapImage derives from BitmapSource, so that works. I keep the reload for absolute URIs so the existing behaviour stays the same there, and the comment says the result then depends on the file. I could drop the reload entirely, but that would change the results callers already get for file-backed images.

In the darkening loop, bpp already sets the buffer size and the stride passed to CopyPixels, yet the index still advances by a fixed 4. For 24-bit formats that drifts across pixel boundaries, and for smaller formats it also writes i+1 and i+2 beyond the pixel. If the buffer length is not a multiple of 4, that can go past the array. Stepping by bpp aligns the loop with pixels. Guarding the i+1 subtraction with bpp > 1 and the i+2 subtraction with bpp > 2 keeps one- and two-byte formats inside their own pixel. The clamping logic and the constants 180, 184 and 185 stay as they are.

Tests should cover a stream-loaded BitmapImage converting without an exception, and a 24bpp image where every pixel's first three bytes drop by the expected amounts with clamping at 0. They should also cover an 8bpp image where only byte i changes and no index goes out of range. How bpp is computed, especially for sub-byte formats, probably still needs a look.